In the LAN battle the robot never moves when it fights. Its attack plays the voice and the attack animation, and the charge bar fills and releases with sound and lens flash, but the robot stays where it stopped. The single-player robots step forward with a small dash on an attack and dash hard when a charge is released. The LAN battle should do the same: a short forward hop when the held attack ends, a long dash on charge release, both staying on the battle plane. The LAN test should check this movement without failing on exceptions that are already known.

Today the LAN robot prefab's animator carries only PlayVoice events on isAttack, upattack and attack. The LAN ControlScript has no Moveset. All the move events (PrepareAttack, SmallDash, Dash, specialAttack and the rest) and the specials are wired inside Robots.All for the single-player robots. The Moveset is built inline in the single-player battle scene. So the LAN clips have nothing to drive a dash, and the LAN test never checks position. It checks the voice, the mikha animations, the charge tiers, the charge sound and bar and the lens colour.

I don't want to copy the Moveset and the event wiring into the LAN scene. I'll pull them into shared helpers: a Moves(control) next to the battle scene, and a Moves(animator) on Robots that adds the clip events and returns the specials. The single-player scene, Robots.All and the LAN scene all call these. The LAN battle then has the same moves and events, and the two setups can't drift apart.

There is one edge. The switched-off RoboScript on the LAN robot still receives every clip event. Its handlers that need the single-player battle will throw NullReferenceException, and those get logged. I'm leaving that behaviour as written, and the README lists it among the known exceptions. So the test's Exceptions() filter has to skip these, but only a NullReferenceException whose line mentions "(RoboScript.". Any other exception must still fail the test. Its comment should point to the README, not to GAPS.md.

The test should pin these things down:
- While the attack is held, the robot's x still equals stoppedAt.
- 1.5 s after endAttack, x has moved forward between 0.5 and 3, and z is 0 to three places.
- After the charge release, x has moved between 10 and 20 from the position recorded just before endCharge, and z is still 0.
- The log contains "RoboDash", which I expect the LAN dash path logs; that needs checking.
- Exceptions() still comes back empty.